Writing document properties back into a PDF fails or corrupts the output in three cases: files shorter than 2048 bytes, documents whose CreationDate property is empty, and the appended info object, which is written with a stray duplicate "endobj". Saved PDFs should stay valid in all three.

When I look for startxref I seek 2048 bytes back from the end of writeStream. If the file is shorter than that, Seek throws because the position would be negative. Clamping the offset with Math.Min(2048, writeStream.Length) covers small files. The buffer stays 2048 bytes, and Read returns fewer bytes, so the later search has to rely on the returned count. It probably does, but I still need to check that. When I build the info object, a CreationDate key that exists but holds an empty string goes into Convert.ToInt64 and throws. So I also require the value to be non-empty, which handles a key that was written but never filled.

The info dictionary already closes with ">>endobj\r\n", and right after that I append another "endobj". That leaves a duplicate keyword that readers may reject. I replace it with a plain "\r\n" so the object is followed by a line break. Any xref offsets computed from objProps need a look afterwards. Tests should cover a file under 2048 bytes, an empty CreationDate, and the exact text of the appended object.